Passing the delete switch in lower or mixed case, such as "/deletehook", is not recognized, so no hook gets deleted. Removing a parameter from the list by name can also clear its flag while leaving the entry in place. Both should behave by name, regardless of case or instance.

Parameter upper-cases ParameterName only when the switch has a colon. "/DELETEHOOK" takes no option, so a user typing "/deletehook" ends up with a lower-case name. ContainsValidHookDelete compares exactly against "/DELETEHOOK" and misses it. The old comment claimed the exact comparison works, but that is wrong for colon-less switches. I'll compare ParameterName.ToUpper() instead. Changing how Parameter builds its name would work too, but it would affect every other consumer.

In Remove, the flags are cleared by name, but base.Remove matches by reference. Passing a fresh Parameter with the same name resets the flag and leaves the entry behind, so the list and its flags disagree. Using RemoveAll with a case-insensitive name match keeps the two in step. It also removes duplicates with the same name, which fits, since the flag is cleared for all of them anyway. The summary comment needs updating to match. Tests should cover a lower-case delete switch, and removal through a distinct instance with the same name.